The UDF field definition code has comments that cite internal tracker references such as bug numbers. These mean nothing to someone reading the source and add clutter. Remove those references and keep whatever real explanation the comments give, so the code reads cleanly. Runtime behaviour stays the same.

In this file, three private fields on the UDF field-definition control carry trailing comments: `_maskError`, `_makeReadOnly` and `_saving`. For `_maskError` and `_saving` the comment is only a bug number, so it tells a reader nothing about what the flag does, and I can drop it. The `_makeReadOnly` comment does say something useful: editing of these UDFs is disabled for a while until any problems from earlier changes are sorted out. I'll keep that sentence, take out the bug prefix and fix the double space and capitalisation. The field names, types and initial values stay exactly as they are.

The same cleanup is happening in the sibling UDF files. There the RPS, HA and US markers are removed, and any descriptive text is kept where it explains something. Since this touches only comments, there is no behaviour to test. A build that still compiles is the check that matters.